The rule-set and rule dialogs opened from the main form are never disposed once they close. Each add or edit leaves a hidden form and its window resources behind. Every dialog should be released when its handler finishes, including when the handler returns early.

Three handlers open a dialog modally: formInput when adding a rule set, formRuleEdit in buttonAddRule_Click, and formRuleEdit in buttonEditRule_Click. They read the result and then simply drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides. So each click leaves an undisposed form until the finalizer gets to it. The rule-set handler also has an early return when RuleSetExists reports a duplicate name after the message box, and that path skips any cleanup at the end.

I add explicit Dispose calls rather than wrapping each dialog in a using block. That keeps the current structure and indentation, but it means the duplicate-name return needs its own Dispose before it. In the edit handler, the form is created inside an outer block, so the Dispose goes at the end of that block, after DisplayRules, where the form is still in scope. Every use of the dialog's properties, such as ConditionText and textBoxInput.Text, must happen before it is disposed.

The same problem may exist in other handlers and forms, which still need a look. A test should open FormRuleEdit, click its cancel button, and check that DialogResult is Cancel before disposing the form. That confirms the dialog can be closed and released cleanly.